The ndClick server's DocumentModule does not build against the Nancy 2 reference we now need, which also blocks hosting the real server in an end-to-end test. The module should compile against the aliased Nancy 2 assembly and keep serving the same document routes.

DocumentModule is a sealed partial class spread over several files. Each part repeats the private readonly fields, including documentService, Logger and, in some parts, offlineModeManager. Partial classes merge into one type, so these duplicate declarations conflict. Each file also imports plain Nancy. Because Nancy 2 now has to be referenced through the extern alias Nancy2, probably to keep it apart from another Nancy version, every part needs the alias and Nancy2::Nancy imports. Qualified uses need the prefix too, such as Nancy.IO.RequestStream in ForgetPaths.

I keep one declaration of each field and drop it from the other parts. I still need to check that the single declaration and the constructor that assigns these fields exist in the part that remains. The removed Modules alias looks unused, but I should confirm that. A server test should start the real server over HTTPS and call the document routes, such as FileTypes, Upload, Delete and Forget, to pin down that the merged module resolves and answers.